When the hacker hint starts on a word, it doesn't set up the word's hacker result slot the way the other hint types now do. It should mark that slot as in progress right away and then serve the current flow's prepared answer, after its delay, when the flow has one.

The base HintBehavior's BeginHint is probably becoming abstract or changing its contract, because every hint behavior now overrides it. News, Twitter and web search each follow the same pattern. They record mIndexOfType and OwnerWord, take their typed cache entry from word.Hints, copy OverrideDisplayType into DisplayHType, and set the result to IN_PROGRESS. Then they ask CurFlow.GetCannedResult(HType, word) and start ProcessCannedResults on any can they get. HackerHintBehavior already has that coroutine, which waits for the can's delay before filling the cache, but nothing here kicks it off per slot.

I'm copying the news variant rather than the Twitter or web one. The hacker hint has no live search, and I'm not sure it has a CheckForExistingResults, so when no can exists the slot simply stays IN_PROGRESS. I still need to check whether that state hangs in the UI. The early return is kept only to match the shape of the siblings.

A test should cover two cases. With a can present, HackerResult(index) should read IN_PROGRESS and then be filled after the delay. With no can, it should stay IN_PROGRESS while still carrying the display type.